The export and import windows fetch their display strings (window titles, error captions, the delimiter prompt) through a localization helper called TalsaRix. The name says nothing about what it does, so anyone reading a window's code has to look it up to learn that it returns translated text. Give the helper a name that says what it does, and have every place that shows localized text use that name. The text users see, and the keys used to look it up, must stay exactly the same.

In this window the constructor builds the title by passing TalsaRix.Localized("Export_number_results") through string.Format with the result count. The error paths use TalsaRix.Localized("Error") as the caption for ProgressBar.ReportError: the directory-creation failure, the Excel export failure raised from the Dispatcher, and the failure that also closes the progress bar and the window. The custom-delimiter prompt gets its SimpleInputWindow caption from TalsaRix.Localized("Delimiter"). Nothing is broken at runtime. The only problem is that the class name is unclear, and it appears across many windows.

I'm calling the class Localizer and keeping the method named Localized, so each call site changes only its qualifier. The keys, the string.Format arguments, the Dispatcher.Invoke wrapping and the control flow after each error all stay as they are. I could keep TalsaRix as a thin forwarding alias so fewer files change, but then there would be two names for one thing and the old one would keep spreading. A clean rename is better, even though it has to reach every caller together: ExportTableWindow, ImportSQLWindow, the other workspace export windows, and probably more files I still need to search for. A single leftover reference will fail the build, which at least makes any missed call site easy to find.

There are no behavioural edge cases beyond making sure the lookup itself is unchanged: same resource source, same fallback when a key is missing. A test, or at least a check, should confirm that the project compiles with no references to the old name left. It should also confirm that looking up keys such as "Error", "Delimiter" and "Export_number_results" returns the same text as before, so window titles and error captions read the same.